Two kinds of filter in the expression builders don't work. A BETWEEN filter on a numeric column never includes the upper bound in the SQL it builds, so such filters cannot run as meant. Date equality filters get the CONVERT(DATETIME, …, 103) form only when the database type is plain SQL_SERVER. A date filter for SQL Server 2012 or 2016 gets some other form. Both should work for every SQL Server type, in both the EPSSQL and EF expression classes. That way a range on a price or an exact date can be passed straight to LoadFromAS and give the right rows.

In the EPSSQL expression's getSQLString, the Int16/Int32/Int64 branch formats "({0}{1}{2})" from the property name, the operator text and _PropertyValue1 alone. For a BTW statement that gives something like "(Prezzo BETWEEN 2)", because _PropertyValue2 is never put in. The EF expression class has the same flaw in its shared Int/Decimal branch. For dates, the EPSSQL switch on DBTipo only has a SQL Server case for eDBTipo.SQL_SERVER. Values like SQL_SERVER2012 and SQL_SERVER2016 match none of its cases, and I still need to check what that emits. It is not the CONVERT(DATETIME,'dd/MM/yyyy',103) form that SQL Server reads without ambiguity.

The fix for BETWEEN is small. I add _PropertyValue2 to the format arguments and choose the format string by statement. When _Statement is BTW it is "({0}{1}{2} AND {3})", otherwise the old "({0}{1}{2})". Adding a BTW case to the operator switch would not help, because the operator text is already right and only the right-hand side is short one value. I keep the single format call, so the other operators stay exactly as they are. For dates, I make SQL_SERVER2012 and SQL_SERVER2016 fall through to the existing SQL_SERVER case. A second copy of the CONVERT line would only drift from the first.

There are edge cases. The EPSSQL numeric branch I am changing only lists the integer types, so a BTW whose first value is a decimal probably goes through another branch, and I need to check that branch too. In the unit test, BTW("Fee", 5, 10.5m) is expected to give "(Fee BETWEEN 5 AND 10.5)". The decimal upper bound is simply formatted into place. That relies on current-culture formatting of the decimal, so a comma culture would break it, as it does for the existing operators. The date format is day-first, so 7 March 1990 must come out as '07/03/1990' and not '03/07/1990'. That is why the test date uses a day and month that differ.

Besides the two expression classes, the unit tests for getSQLString need BETWEEN assertions for both EF and EPSSQL. The date assertion should move to SQL_SERVER2012 so it covers the new case. The integration test needs data to filter on. The Articolo mapper gets a DateTime field mapped from ART_DATA to "Data". The ARTICOLI table gets an ART_DATA DATETIME column, and the vArticoli view exposes it as Data.

In the integration test, I seed four articles and load them with carica. I give the second and fourth the same date and the third a different one, and save them with salva, checking that it reports 4. I keep the existing descending order by Prezzo in a shared list. The seeds probably get rising prices. If so, the GE/NE query should now return d, c and b. An EQ on Data for 7 March 1990 should return d and b. A BTW on Prezzo from 2 to 3 should return c and b, which shows both bounds are included.

The test server is SQLite behind TdsServer, so the CONVERT expression probably has to be understood by that layer. I need to check that it matches the date in the format salva stores. The existing error-path assertions for a missing column should stay as they are.